The chart class that wraps the plot area is very hard to maintain. Nearly every call into the plot area goes through one-letter methods such as a, b, c, d and e, and many of these are overloaded, so a reader cannot tell whether plotArea.b(...) reads a property, maps a pixel to a value, or flips an axis. The same opaque naming appears in the colour-recording hook and in the plot-area comments. I want these calls to say what they do, with no change at all to drawing, layout, image maps, JSON output or any public method.

Today this class delegates almost everything to plotArea through methods whose names carry no meaning. Here b is overloaded five ways: on the masked property id, on a bool for the Y-axis side, on two ints for origin and symmetry mode, on a double coordinate, and on a value plus an Axis. The a, c and d methods are overloaded in the same way. Only the argument types decide which body runs. One example is c(false) against c(i), where the first is a paint step and the second fetches a layer by index. The risk is not only in reading. A change to an argument type could quietly send a call to a different overload. The onPaint comment also has to say "after the first c(false) and o() steps", which tells a reader nothing.

My plan is to give each plot-area method a name that describes it, then update every call site here. These include AddAxis, SetBounds, SetClipMargin, AddLayer, SetAxisMode, Layout, GetLayerInOrder, GetLayerFromTop, LayerCount, GetHtmlImageMap, Serialize, LayoutLegends, UpdateLayout, and the paint sequence PaintBackground, PaintLayers, PaintFrame and DrawBorder. The pixel conversions get names too: DataXToPixel, DataYToPixel, ScaleValue and ScaleValueOnAxis. Each overload now gets its own name, so the compiler picks the target by name and not by type. I could have added comments at each call site and kept the short names, but the overloads would still be ambiguous, and every other caller of the plot area would still see opaque names.

The axis accessors need care. yAxis() uses w(), xAxis() uses u(), and setYAxisOnRight uses b(bool). I will name these plot-area methods for what they do inside the plot area, which gives PrimaryXAxis, PrimaryYAxis and SetReverseX. That makes the public yAxis() return something called PrimaryXAxis. The pairing reads as crossed, and I want to check the plot area's own idea of x and y before I settle on these names. Whatever names I choose, each public accessor must still return the same object it returns now.

The zone colour path reads a field e.af to decide whether to record the registration. I will rename that field to recorder and update the comment with it. I will keep the order the same, so dynamicColor runs first and the id stays valid before recording. The recorder's own a(...) method stays as it is for now. In onPaint the order matters. Extra objects are drawn with mask 0x1fff before the first layer pass, and with mask 0xfffe between PaintFrame and PaintLayers(true). So I will rename the steps in place and keep their order, and I will rewrite the comment to use the new names.

Other code changes too. Every other caller of these plot-area methods has to be updated, and sibling classes get the same kind of cleanup. Box-layer fields become dataItemCount, dataColor, drawArea and chart. The flip helpers in AngleMath become FlipKeypadVertical and FlipKeypadHorizontal, and the mark field becomes value. I still need to search the project for any remaining callers of the old plot-area names and of e.af, including any reflection or serialization that might use those names as strings.

This is meant to change behaviour not at all, so the tests should show that nothing moved. Rendered images of standard XY charts should match pixel for pixel, including charts that use swapXY, setXAxisOnTop, setYAxisOnRight, setAxisAtOrigin and setClipping. HTML image maps and JSON output should be byte-identical. getProperty should still return the same edge coordinates for ids in the 0x200 range, and other ids should still fall through to the base class. getLayer and getLayerByZ should still differ in the order they return layers. The layer types that set an axis mode (3, 1, 2 or 4) should lay out as before, and a vector layer with lengthScale 3 should still skip that call.